The event wrappers on the face-server ActiveX control (parents, babies, user/ID-card, IO status, Xmsd user info, firmware update) keep subscribers in fields named ax, ay, az, ba through br. From those names nobody can tell which event a field belongs to, or whether the code that raises an event reads the same field its accessor writes to. A handler attached to, say, OnEventTrapAddParent should be stored where the raise path looks for it. Each event should visibly own one clearly named subscriber list, consistent with how the rest of the wrapper stores and raises events.

Right now every public event in this part of the wrapper has explicit add and remove accessors. Each one combines or removes the incoming delegate on a field with a two-letter name. OnEventDelAllParents uses ax, OnEventGetSingleParentInfo uses ay, and so on down to OnEventUpdateFirmWare, which uses br. The doc comments say add attaches a handler and remove takes it out again. They also say that a consumer syncing parent records needs the three trap events, and that child notifications come only through the baby events. None of that can be checked when the storage is named ax or bq, and one slip in this alphabet run would quietly cross-wire two events.

The part that matters is the raise side. Elsewhere in the wrapper, methods such as RaiseOnOnEventSetGroupInfo and RaiseOnOnEventTrapRecord null-check a delegate field and then invoke it. I am renaming those to the OnEventXxxEvent form, for example OnEventSetGroupInfoEvent and OnEventTrapRecordEvent. For a subscription to reach the handler, the accessor has to write to exactly the field the matching raise method reads. With opaque names in the accessors and descriptive names in the raisers, nothing ties the two together. Probably some of these events never deliver to their subscribers at all, and I still need to check each Raise method for the events in this file.

The fix is to give each event a private backing delegate named after the event plus an Event suffix: OnEventDelAllParentsEvent, OnEventTrapAddParentEvent, OnEventUpdateFirmWareEvent and so on. Both the accessors here and the raise methods use these names. I am keeping explicit accessors rather than turning these into field-like events. The explicit form is what the surrounding code already uses, and the doc comments sit on the public event, so its shape should stay as it is. The suffix keeps the field from clashing with the public event name. It also stays distinct from the generated argument types, which carry the _DFaceServerSdkEvents_ prefix, such as _DFaceServerSdkEvents_OnEventSetGroupInfoEvent. I prefer one plain scheme used everywhere over keeping the short names and adding comments. A comment can drift; a name that matches between writer and reader cannot.

Other code has to change too. The field declarations that currently define ax through br need renaming to the new names, with their delegate types unchanged. Every Raise method for these events must read the renamed field in both the null check and the call. I am doing the same for the group, role, currency-interface and trap-record raisers, which currently use OnOn-prefixed names. Any other place that touches the old short fields directly still needs a look, because a leftover reference would either fail to compile or point at the wrong list.

On edge cases, delegate removal of a handler that was never added is a no-op, so remove stays harmless. The raise methods keep their null check, so raising with no subscribers still does nothing. Handlers still run on whatever thread delivered the COM event; the rename does not touch that. The firmware comment warns that a subscriber object stays reachable as long as the control lives. That still holds, because the backing field holds a strong reference just as before.

A test should subscribe a counting handler to each event covered here, call the corresponding internal Raise method, and assert the handler ran exactly once with the same sender and argument object. It should then unsubscribe, raise again, and assert the count did not change. It should also raise one event and check that handlers on neighbouring events, such as the parent events versus the baby events, were not called. That pins down that each accessor and its raiser share a single list.